The element and callable role vocabulary has been renamed (for example normalize, constant, event, extend, resource), but the analyzer's element dispatch still refers to the old role names. It has to use the new names so that normalizer scopes inside refining types, const declarations, type/model/event declarations and extend blocks keep being recognised and analysed as before, rather than falling through to generic handling.

Right now the analyzer's element switch gates several special cases on an ElementRole check. A normalizer inside a declared type with a RefinementBase gets a Scope with Normalizing set. const is only treated as a declaration when its role is Binding. type, model and other declarations map to Type, Model or EventDeclaration. extend requires Extension. Those member names no longer exist in the renamed enums, so this file has to follow: Normalizer becomes Normalize, Binding becomes Constant, EventDeclaration becomes Event, and Extension becomes Extend. I'm keeping the checks one-for-one rather than restructuring the dispatch, because any mismatch in the switch silently breaks to the generic attribute and content handling. A wrong mapping would not show up as an error, only as lost analysis.

The same renaming runs through other parts of the analyzer too: ResourceUsage becomes Resource, and several CallableRole, ArgumentForm, BindingRole and BindingProblemKind names change. Some of those are not pure renames. For example, OverBinding and DuplicateBinding both become GivenTwice, and some SymbolKind checks change. Those need their own look. Tests should pin down four things. A const element with the Constant role reaches AnalyzeLetOrSet. An event declaration still goes through AnalyzeType. extend is still analysed. A normalizer in a refining type still gets the Normalizing scope.